Importing an Excel sheet that has a header row gives columns named by their sheet position ("1", "2", …), so callers cannot look up values by header, such as "Speed" or "Name". With a header row, imported columns should carry the header names. Sheets without one keep positional names.

In the header-row branch, GetDataColumns builds columnDictionary, which maps a key taken from the header to the sheet column index. It uses that key only to choose and dedupe columns. It then returns DataColumns named by p.ToString() over the sorted indexes, so the header text is dropped. The comment above the call states this on purpose. The no-header path, which names columns by 1-based index, is left as it is.

I want to name each column by its dictionary key. The order must still match columnIndexes, because the row-filling code probably reads cells in that order. So I order the dictionary entries by Value, the same sort used for columnIndexes, and take Key. Dedupe stays the same because keys are already unique, which also prevents duplicate column names. The comment needs rewriting. A test should export a table with a "Speed(mm/s)" header, import it, and read "Speed" and "Name". That also checks that the key is the normalized header without the unit suffix.